The action-bar collection classes in the ActnMan namespace, TActionBars among them, still refer to collection members through unclear names: a metaclass parameter type, a factory override, and the field pair that links a bar item to its bar and back. They also read items through an accessor-method form rather than the indexer. This makes the code hard to read, and it does not line up with how the collection base classes are used elsewhere. The goal is for these classes to build against the current collection API, with readable member names. Their behaviour must not change.

Today TActionBars.GetActionBar fetches an entry by calling base.get_Items(Index) and casts it to TActionBarItem. Notify is declared protected internal override. It calls base.Notify first. Then, on cnDeleting for a TActionBarItem, it clears item.fj.eq when fj is not null, so the bar stops pointing at the freed item. The constructor and the metaclass factory in the nested ap class take an ItemClass typed as TCollectionItem.__n60825413b35711fca7359582, and the factory itself is named __n44d8890f883820620ec58307. None of these names says what the member is. The accessor form does not match the indexer that the rest of the code uses through this[i].

I plan to read items through base[Index]. The metaclass parameter becomes TCollectionItem.MetaTCollectionItem, and the factory override becomes Create. In Notify, the back-link is written as fActionBar.FActionClient, which names what is being cleared: the bar's reference to its action client. The Notify signature drops to protected override. An override has to match the accessibility the base exposes, and that probably means the base method is protected internal in another assembly. I still need to confirm where TCollection.Notify lives before relying on that. The null guard, the cnDeleting check and the order of calls stay exactly as they are.

This is not a local rename. TActionClients, TActionListCollection and TActionClientsCollection need the same indexer, constructor-type and Create changes. TActionListCollection's metaclass also needs its parent reference renamed to MetaTOwnedCollection.Instance. Calls such as DoRequestAlign, DoResize and fCheckUnused in the sibling files must be updated at the same time, or the build breaks.

Tests should pin down the following. GetActionBar returns null for an entry that is not a TActionBarItem. Deleting a TActionBarItem clears its bar's FActionClient. Deleting an item that has no bar does not throw. Creating the collection through the metaclass Create yields a TActionBars with ShowHints and HintShortCuts both true.